When the template is loaded, the database code setting is never filled in, because there is no stored copy of it to load. It ends up empty or stale. It should get the same defaults that the template setup saves from, so that later steps work with valid values.

VisitTemplate loads the settings that follow the reference data and the formula catalogue. It calls ConcatTemplate, PopTemplate and RemoveTemplate, then ViewTemplate, PrintTemplate, RegisterTemplate and so on. None of these touches AdapterContainer.m_DatabaseCode. SetupTemplate probably builds that field's defaults before saving. On the load path nothing is persisted for it, so the field keeps whatever it held before, and anything reading it afterward sees an uninitialised value.

I'm not inventing a separate loader for it. Instead I'll run the same default steps on the field: ResetTemplate, InterruptTemplate, ValidateTemplate and ExcludeTemplate, each taking it by ref. I'll still check that these helpers match what SetupTemplate applies. The calls go after RemoveTemplate and before ViewTemplate, in case the later settings depend on the field. I'll add a note to the summary comment explaining why this field is initialised rather than loaded. A test should load a template and assert that m_DatabaseCode equals the defaults SetupTemplate would have produced.